Flashcard sets whose images use the ".jpeg" extension cannot be installed today. Only ".jpg" and ".png" images are accepted, so a set with "moon.jpeg" fails even though the image is an ordinary JPEG. Sets with ".jpeg" images should install the same way ".jpg" sets do. This matters because image URLs use both spellings of the extension.

The download code packs each image's type into the top byte of an int, with the index in the low 24 bits. It sets the type to 1 when the URL ends in ".jpg" and to 0 when it ends in ".png". Any other ending throws "Download: image format not supported". A ".jpeg" URL therefore hits the exception and the set is not installed. ".jpeg" is the same format as ".jpg", so I'll treat it as type 1 in the same condition. I won't add a new type value, because whatever reads that byte probably only knows 0 and 1. Other endings, such as uppercase ".JPG", will still throw. That's out of scope here.

I'll extend the existing test that proves a set whose images all fail is not installed. After that check, the test searches for a second set, "1009", that refers to "images/moon.jpeg", and asserts the screen shows "The set is installed." For the fixture I copy the existing moon .png into a .jpeg path. The copy doesn't need real JPEG bytes, because only the extension is checked. The finally block deletes both set files and the copied image.